When a player clicks a desktop continuous-play reminder card, nothing reaches the bridge, so the UI can't react, for example by opening notification settings. Opening a card should raise a `notificationSettings.activated` event that carries the card's id. Cards from a session generation that has since moved on should be dropped.

Today the notification settings dispatcher only answers get and update requests. Its `EventReady` event has empty add and remove accessors, so subscribers are silently ignored and there is no way to push anything to the bridge. A new desktop sink for continuous-play reminders needs to tell the UI when a card is opened. The settings dispatcher is the natural owner of that event, so I am turning `EventReady` into a real event and adding an internal `Activated` method. The method takes the binding, the generation the card was shown under, and a payload. It builds the envelope through `binding.DeviceNotificationActivation(generation, payload)`, which I expect to handle dropping stale generations, and invokes the event.

Edge cases are a call that arrives after dispose, which should do nothing, and an `OperationCanceledException` thrown during envelope creation or handler invocation, which I swallow so a card click never throws back into the desktop layer. Other exceptions still propagate. A test should queue a reminder through the sink, invoke the card's `Activated` callback, and check that exactly one envelope named `notificationSettings.activated` arrives, carrying the binding's current generation.